Some logging calls now resolve to the wrong `Log`, or fail to resolve at all, because other code in these files brings in names from the `MOT` namespace and `MOT.MLApplication`. Every call in the report view models and the related classes should still write through the `EvviRel.AppBase` logger, with the same messages and levels, and should build cleanly whatever else is imported.

In this view model, calls such as `Log.Logger.error("unexpected null searchin in RepairUnits LOV")`, `Log.Logger.info("- Materials DONE")` and `Log.Logger.info("- Summary costs DONE")` use the bare `Log` name. They rely on the file's usings to point `Log` at `EvviRel.AppBase.Log`. Sibling files are gaining `using MOT;` or `using static MOT.MLApplication;`. That probably introduces a second `Log` symbol, so the bare name becomes ambiguous or binds to a different logger. This needs a quick look in `MOT`.

I want every call written as `EvviRel.AppBase.Log.Logger`, in this file and in the other affected files alike. A using alias or reordering the imports would also work, but it stays fragile against the next static import. The full name is explicit and keeps the call sites uniform. Message text, log level and the surrounding logic do not change: `WorkUnits = 0` stays on the null path, and `IsPropertyChangedDisabled` and the property notifications stay as they are. The check is that the project compiles without ambiguity, and that the same lines still reach the AppBase logger at the same levels.